The 180-degree turn behaviour for animals sets the turn angle to 180 but plans and reserves its position using the ninety-degree turn duration. As a result, the animal's spot is booked for too short a time, and the planning timing does not match the actual turn. The planned duration should match a full half-turn.

This behaviour's PlanningStep sets bc.angleToTurn to 180. It then takes its duration from bc.NinetyTurnTime. When there is no currentInteractionSlot, that time is passed to AnimalsHandler.Instance.ReservePosition, so the spot is held for only the ninety-degree duration. The doc comment names NinetyTurnTime too. I'm switching to a half-turn duration on the controller, OneEightyTurnTime. That is probably the new member other files provide alongside this change. I prefer it over doubling NinetyTurnTime inline, because it keeps the tuning in one place, and a half-turn may not simply be twice a quarter-turn.

The slot path still relies on the slot's existing booking, and the time presumably still feeds later timing, so both paths get the corrected duration. I'll update the summary comment to name the new property. I still need to check whether other users of this time, such as execution or the slot booking length, assume the ninety value. A test should confirm that the reservation made for a 180 turn spans OneEightyTurnTime. It should also check that a conflicting reservation inside that window makes planning fail.